The Sheela imposition tests carry parameter rows that add little. Some repeat what a neighbouring row already shows: the same expected sheets, offsets or turn result, reached through an equivalent or mirror-image setup. Others check a trivial identity case, such as a full-size page on its own sheet. These rows make the theories longer and slower to read without guarding any behaviour that the remaining rows miss. I want each theory cut down to the rows that give distinct evidence, while keeping every behaviour each theory is meant to prove covered.

I went through each theory in this file and asked what every row adds. MultipleUpPutsSeveralPagesOnEachFace has two 4-up rows with the same expected "1 2 3 4|5 6 7 8". Only the vertical, short-edge one has secondBeside false, so the horizontal 4-up row is the one to drop. The 2-up long-edge row still covers the true case. In the leaf theory, "ss" and "ds" both expect "1|-;2|-", and the "ds" row already makes that point.

The placement theory has a 210 by 297 page centred in its cell. It lands at 0,0, which tells nothing the 148 by 210 "LB" row does not already show. In the turn theory, the short-edge landscape row that is turned mirrors the long-edge portrait row that is turned. The two unturned rows stay, so both outcomes are still checked. The clipping theory has three rows. The one with zoom 2000 and both margins non-zero is the only one where the erase rectangle changes the top edge (197 rather than the zoomed 222.75), so it shows clipping and erase working together. I keep that row and drop the other two.

The edge cases I care about are the boolean columns. Each trimmed theory should keep at least one row for each value that matters. MultipleUp keeps both true and false for secondBeside. The turn theory keeps both turned and unturned. The clipping theory keeps a single row, which is fine for a Theory. I considered merging rows into fewer theories but decided against it. The test names already state the behaviour, and removing rows keeps the diff in the tests easy to review.

This goes with the same kind of trimming in the neighbouring spread-positioning and catalogue tests. Alongside that, some SVG rendering tests get direct transform assertions added to their existing checks. In this file no test body changes, only which rows feed it. Afterwards I still need to run the suite and confirm that every remaining row passes as written.